When the 3D button cannot launch the control board program, nothing happens and the user gets no explanation. The user should see an error message saying why the launch failed. Separately, the beat and bar painting creates brushes and graphics objects that are never released, and these should be freed after each draw.

Today the 3D launch code calls p.Start() inside a try block, and the catch is bare and empty. If the executable is missing, the failure is swallowed, and the code goes on to look for a window that will never appear. I want to catch System.ComponentModel.Win32Exception, which is what Process.Start throws when it cannot find or run the file, and show its message in a MessageBox titled Messages.problem[lang]. Catching only that type keeps other failures from being hidden. A test should click button_3d_Click with no control board present. It should find one message box mentioning control_board.exe and check that live_3d_is_on stays false, but the code that follows the launch still needs a look to confirm that holds.

The auto-BPM beat painter and the level-bar drawing both create SolidBrush objects, and a Graphics in the beat painter, on every tick without disposing them. Each tick therefore leaves GDI objects for the finalizer to clean up. I'll dispose the graphics and brushes right after their last use. In the bar loop, brush_light and brush_dark are disposed at the end of each pass of the loop. The manual beat painter gets the same treatment.